The per-subject note produced by `Notes` today copies the exam record's own note and letter grade and lists every component with its score, which makes it noisy. Instead it should flag only the failed components, those with a score below their pass mark, so readers see at a glance what was not passed.

Right now `Notes` takes `Ghi_chu` and `Diem_chu` straight from the `TELVILIODiemThi` record. It also builds `Thanh_phan` by joining every entry of `dsDiemThanhPhanThi` as "name: score" with "; ". The caller gets all of that text whether or not anything went wrong. What is wanted is a short marker listing only the components that were actually failed. So I'll filter the components to those with `Diem >= 0 AndAlso Diem < DiemDatTu`. The non-negative check matters, because a negative score probably means "not entered" and should not be treated as failing. When any remain, `Ghi_chu` becomes "f(" plus their `Ten_thanh_phan` values joined by commas plus ")", and otherwise it is empty.

`Diem_chu` and `Thanh_phan` are cleared to "" rather than left with the record's values. That way callers that still read them don't pick up the old verbose text. The return value stays `d.TBCMH`, and a `Nothing` record still returns -1 without touching the ByRef arguments. Callers that relied on `Diem_chu` here probably need a look, since letter grades now seem to come from elsewhere (`Diem_chu_max_TongHop`). Tests should cover three things:
- a component exactly at `DiemDatTu`, which is not flagged;
- a negative score, which is not flagged;
- several failures, which give "f(A,B)", with an empty note when none fail.